Some local names in the PDF merging code say something other than what they hold, which makes the logic hard to follow. The regex for a "begin-end" page range is called `multiRangeOpr`. The set of page numbers parsed from a file's page-range text is called `user`. The factor that fits an imported page onto the target page size is called `offset`, yet it is a scale factor and the real offsets are computed next to it. The names should be corrected so the code reads the way the comments already describe it. Behaviour must stay exactly the same.

The page-range parser splits the input on ASCII and full-width commas and drops empty entries. It accepts plain integers and also "begin-end" ranges, matched by a regex with named groups `begin` and `end`. That pattern lives in a local called `multiRangeOpr`. The name suggests an operator for several ranges, but each part holds exactly one range, and the value is a regex pattern, not an operator. I'll call it `rangePattern`. The regex itself stays exactly as it is, so what it matches, how whitespace is handled and how the groups are read do not change.

In both copy paths, the plain one and the page-size one, `DecodePageRange( fileInfo.Pages )` goes into a local named `user`. That name is unclear. It holds the set of page numbers to keep, and the loop checks each `i` from 1 to `reader.NumberOfPages` against it. `pages` says that directly. The loop bounds, the `Contains` check and the order pages are added stay the same. The existing comments already say that out-of-range numbers are ignored and that output follows document order, not typed order, and both still hold.

The most misleading name is `offset` in the page-size branch. The comment above it already calls it a uniform scale: the smaller of width ratio and height ratio. The 612×792 onto 595×842 example gives 0.972. That value then fills the s slots of the matrix (s, 0, 0, s, x, y). The actual offsets are the centring terms, `( pageSizeRect.Width - page.Width * s ) / 2f` and the height equivalent. Calling the factor `offset` next to those terms invites someone to mix them up. I'll rename it to `scale` in both the whole-document branch and the partial-copy branch, where the code is the same.

I am keeping this to renames rather than also pulling the repeated scale-and-AddTemplate code into a helper. That refactor would be reasonable, but it changes structure. A pure rename can be checked by reading alone. Every use of each name sits in the same local scope, so nothing outside these methods needs to change. I still need to check that no other `scale` or `pages` is already declared in those scopes, since C# rejects duplicate locals in nested blocks. Each `pages` sits in its own else block, and each `scale` sits inside its own per-page block.

Edge cases do not move, because no expression changes. A reversed range like "7-3" is still swapped. Overlapping parts still count each page once because the result is a set. Empty parts from ",," or a trailing comma are still dropped. The scale is still taken as the minimum of the two ratios, so pages are never distorted.

There are no tests to add for new behaviour, but existing tests should still pass with the same results. Useful checks would pin down that "5,1-2" copies pages 1, 2, 5 in that order, and that "7-3" matches "3-7". For the page-size path, a 612×792 page on a 595×842 target should be placed at scale about 0.972 with x = 0 and y = 36.